When parts are saved back, a part whose sections carry no world coordinates still gets a WorldCoord array. Its corners are built from the untouched sentinel bounds, double.MaxValue and Double.MinValue, so the output holds junk coordinates. Such parts should be written out with no world coordinates at all.

When the parts are loaded, worldCoordMinX/MinY start at double.MaxValue and worldCoordMaxX at Double.MinValue. The first coordinate is meant to set them. If a part's sections have no world coordinates, these sentinels stay in partsRow. When the output is built, WorldCoord is always a four-corner Coord array read from a.partsRow.WorldCoordMinX/MaxX and the Y bounds. So a part with no coordinates is written with corners at the extremes of double. I plan to check for this when the output is built. If WorldCoordMinX is greater than WorldCoordMaxX, the bounds are still inverted and no coordinate was seen, so WorldCoord becomes null. I also update the load comment to say this.

Checking X alone is probably enough, because the same coordinates feed both axes. A single point gives Min equal to Max, which is not greater, so it still writes. I still need to confirm that the serializer and any readers accept a null WorldCoord. A test should cover three cases: a part with no coordinates comes out without WorldCoord, a single-point part keeps its corners, and a normal part round-trips unchanged.